Two local variables in the bank statement control have names that mislead readers. The drag source in the grid's mouse-move handler holds a bank statement's TransactionDescription in a variable called strRecipe. The mapping lookup in the agreement-number matching code holds a BSMappings row in a variable called strAG, as if it were a string. Both should be renamed to say what they hold. Behaviour must not change.

Right now the drag handler reads the row under downHitInfo and puts its ID in SelectedRecordID. It then passes item.TransactionDescription to DoDragDrop with DragDropEffects.Move, using a variable named strRecipe. Nothing about recipes applies here, and the Hungarian "str" prefix adds nothing. Further down, the agreement-matching loop strips "R" from AgreementNumber and looks up the first BSMappings row whose trimmed EntityNumber equals the trimmed result. That row sits in a variable named strAG, which reads like a string, yet the code null-checks it and uses its ID for MappingID. I'll call these description and mapping. This fits the renames going on in the rest of the project: layById becomes invoiceNumber, Birthday becomes asAt, and the LoadPayments methods that really load reports get new names.

I'm only renaming locals, so the logic stays as it is. That includes the AN variable and the raw UPDATE statement. Tidying those is a separate job and would make this harder to review. No edge cases arise: the null check on FirstOrDefault and the drag payload stay exactly as they are. Both variables are scoped to their blocks, so nothing else needs updating. A test, if there is one, only needs to confirm the code still builds. Dragging a row should still carry the description text and set SelectedRecordID, and matching should still set Mapped and MappingID.